Many model classes build their data queries by pasting the current session ID straight into the SQL text with no quoting. That only works while the session ID is a plain number. When it is a string, such as one that contains letters or dashes, the call to the data function or procedure is malformed and listing, paging, first/last/previous/next navigation and search all fail. The session ID needs to reach the database as a proper string literal, or as NULL when there is none. This has to hold for every model that passes it, so the screens keep working regardless of the session ID's format.

In this class, ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method all build a SELECT against the table-valued function named by SysDataSP. The first argument is the literal 'VbHospitalVisitsAttachment'. Next come the user entry ID and then the session ID, both from Utils.GetSessionValue with a "0" fallback, and both concatenated bare into the text. The search text already goes through Utils.valNull, and the paging or row-id values are formatted with the invariant culture. Search then appends a WHERE 1=1 tail of range filters.

The fault is the session ID argument. Left unquoted, any value that is not a valid numeric literal becomes broken SQL or gets parsed as an identifier. So I want it emitted as a quoted string, and as NULL when the value is null. Utils.SingleQuotesExceptNull matches that intent by its name, though I should check that it doubles embedded apostrophes and returns the NULL keyword rather than an empty string. I wrap only the session ID. The user entry ID stays as it is, and so do the valNull handling of search, the page and id arguments, and the Search filter clauses.

I considered two alternatives. Turning these into parameterized commands would be the cleaner design, but every one of these methods returns a plain SQL string that callers hand to DTO methods. Changing that contract would ripple through the whole data layer, far beyond this fix. I could also write the quote characters inline around the value, but that would break the null case and any value with an apostrophe in it. A shared helper keeps the rule in one place.

Edge cases. The fallback "0" now goes out as '0'. If the database function's session parameter is still an integer type, SQL Server should convert that implicitly. But non-numeric session IDs only work if the parameter on the database side is a character type, and that still needs a look. A null session value should produce NULL rather than 'NULL' or ''. Whether GetSessionValue can return null at all, or always falls back to the default, is worth confirming. A value containing a single quote must come out escaped.

This is not just one file. The same session-ID pattern appears across many generated models, and all of them need the same wrapping: EXEC calls with named parameters like @SessionID=, positional EXEC calls that pass an action name such as 'ALL' or 'RowFirst', child-collection loaders that interpolate the session ID into the call string, and methods inside #if REPEAT blocks that use a "-1" fallback. The code generator templates that produce these classes probably need the same fix so a regeneration does not bring the old form back. I also need to check for hand-written queries elsewhere that pass the session ID.

For tests, I would set the session ID to a non-numeric value and assert that each of ALL, RowFirst, RowLast, RowPrevious, RowNext and Search contains it inside single quotes at the third argument position of the function call. I would also check that a session value containing an apostrophe is escaped, and that the null path yields the NULL keyword. Other assertions should confirm that the user entry ID stays unquoted and that the paging values and the Search WHERE tail are the same as before. Ideally one integration run would confirm that the database function accepts the quoted argument.